When a 3D drone route is split into 240 m legs, the leg positions sit at the heights of the drawn route, not at those of the route's vertex list. The legs reported in Risultati should lie on the 3D route, and their lengths should add up to its real 3D length. The test should check this, not just count legs.

The test reads the first line of Risultati, takes its second token as an integer, and asserts it is at least 2. That passes even when the legs are computed at the wrong height, because it never compares leg geometry with the route. In the mission code, the leg positions are sampled along the drawn route. So their z comes from the drawing, not from the vertex list. I plan to shift every leg position by the difference between the first vertex's z and the z of the position at progressive 0. That is a uniform offset, so it assumes the drawn route is offset vertically from the vertex list by a constant amount. It also only runs when origpolyfence has at least one point.

The test should pin down the sum. I compute the 3D polyline length from the points of the DRONE-ROTTA3D entity. I then compare it, to one decimal place, with the sum of the second-to-last token of each Risultati line after the first, parsed with invariant culture. I probably need to check that this token really is the leg length. I split on CR and LF with empty entries removed, so stray blank lines don't count. I also require at least three lines, a header plus at least two legs, which keeps the old intent.